The report list form still refers to the form-mode values under the old enum name, while the base form and the other report forms are moving to the `FormModes` name. Inside this form, the `FormMode` property and the enum it is compared against share one identifier, which reads ambiguously and probably no longer builds once the rename lands. I want this form to use the `FormModes` name wherever it checks or records Add or Update mode, with no change to how Add and Update behave.

Today the form compares `this.FormMode` against `FormMode.Update` and `FormMode.Add` in four places. Those checks decide whether to fetch the report detail and bind it, whether to assign a new ID, whether `DeletedUsers` goes into the payload, and whether to call `CreateReportList` and take the returned ID as `ReportListID`. It also stores `FormMode.Add` in the "Mode" column of new rows in `addedUsers`. A property and a type with the same name compile in C#, but it is easy to misread. The neighbouring report forms are switching from `FormMode` and `NordabexBaseForm.FormModeType` to `FormModes`, so the enum has probably been renamed in the base form, and this file has to follow or it will fail to compile.

I am only swapping the type name in each comparison and in the row assignment. I am not adding a cast to int like the category form uses, and I am not qualifying the name with `NordabexBaseForm`. This file already compares against the enum directly, and changing the comparison style would be a separate change. I still need to check that `FormModes` is in scope here without qualification and that it has an `Update` member, since the other forms only show `Add` and `Edit`.

The "Mode" column gets the same enum value as before, only under the new name. Whatever reads that column on the server should see no difference, though I need to confirm how that value is serialized into the XML. The build is the main check. Beyond that, a test should save a new report and confirm `CreateReportList` runs and `ReportListID` is replaced. It should also open an existing report and confirm the detail loads and binds.